Restoring a game that was saved while red still had to choose a direction does not work: the first pawn is already on its start cell, yet the game still tries to move it there. A restored game should let red pick the direction and carry on normally.

Right now the direction-choice step in MainMod always looks up SelectedPawn with GetPawnInx(selectionStarter). It then moves that pawn from selectionStarter to its MyStartingLocation with MoveFromA2B and fixes up both Tags by hand. In a fresh game that is correct. In a restored game the pawn already stands on its start cell, so the lookup returns -1 and indexing Pawns(-1) fails. The fix is to skip the move when SelectedPawn is -1. DetermineDirectionRed and DetermineDirectionGreen find the pawn on c_r01_g31 and c_r31_g01 either way. I'd rather guard here than skip the step for restored games by some other route, because the pawn's position already says whether the move is needed.

The test should throw 3 with the stick Tags set, save through the dialog while red is choosing a direction, and stop and restore the game. It then drags to GetRedDestination(4) and asserts that PlayerSequence(0).PlayingDirection is Clockwise.